The device settings page, where the tracker's name, time zone, DST and the other software, hardware and command-list parameters are read and written, is missing from the G6S main form. Only the IO port, voice and debug/upgrade pages are there. The page should be added like the others, so that reading the ticked settings fills every tab, including the numeric fields. Writing those values back should send what the user sees.

Right now the form builds ucIOPort, ucVoiceRelated and ucDebugUpgrade, and hands each one to AddPage. AddPage calls CreateHandles, which walks the control tree and touches each Handle. That way the handles exist on the UI thread before the pages' worker threads Invoke on them, and Mono never creates a missing handle on the calling thread. The device page needs the same treatment. I'll add a ucDevice field, construct it with this, and register it under TabPageEnum.DeviceTabPage before the IO port page, so it comes first. I'll also extend the comment so it explains the Mono reason.

The device page also brings in a problem of its own. Its parse code fills NumericUpDowns by setting Text, but under Mono the Value stays where it was. Some writers send Value, so they would write stale numbers. Rather than touch every parse site, I'll hook TextChanged on each NumericUpDown inside CreateHandles. The hook parses the text and sets Value, but only when the parse succeeds and the number lies between Minimum and Maximum, so a bad or out-of-range reply does not throw. The hook goes on every page's controls, not just the device page. The new tests should show that a Read fills each tab's fields, for example nudETSHour and nudSTP from the replies. A check that a write after a read sends the read values would pin down the Value fix too.